Portal texts are translated the same way everywhere. A site, such as one CMS site, cannot have its own wording for a text that also appears elsewhere. Callers need a way to ask for a context-specific translation. When the context has none, they should get the normal translation.

Today gsTranslateUserLanguage only forwards to gsTranslate with the text and the optional language, so a given text always yields one translation per language. To let a site override it without touching the shared entry, I add an optional sContext parameter at the end, so existing callers keep compiling and behave as before. When the context is non-empty, I look up the composite key "context|text" first. If that translation exists, I return it. Otherwise I fall back to the normal translation of the plain text.

The fallback test relies on gsTranslate returning its input unchanged when no translation exists. I infer that from how it is used, and I still need to confirm it. An empty context must skip the extra lookup entirely. Tests should pin three cases: an overridden key, a missing override falling back to the normal translation, and an empty context behaving exactly as before.